GetPooledObject on THRPool can return null when every pooled egg is busy and willGrow is turned off in the inspector. Callers then fail. The pool should always hand back a usable egg, growing when needed, so that no caller ever gets null.

Right now GetPooledObject walks _pool and returns the first idle THRObject. If none is idle, it returns AddObject() only when willGrow is true and returns null otherwise. That null is the hazard. The summary comment even documents it as expected behaviour, so callers probably assume they always get an object and would dereference it blindly. I could add null checks at every call site. But the pool exists to always supply an egg, and a fixed-size mode adds little here. Dropping the willGrow field and always growing is simpler and removes the failure mode.

Removing a public serialized field means any scene or prefab value for it is simply ignored. Any script that reads or sets willGrow will stop compiling, so I need to search the project for references and update them. I'll also reword the summary comment to match the new behaviour. A test should fill the pool with pooledAmount busy objects, call GetPooledObject, and check two things: it returns a non-null new object, and the pool grows by one.